In the Facebook score-posting code in MenuSys, the StringBuilder that assembles the post text is named `lSB`, which says nothing about what it holds. It should get a descriptive name that makes the code easier to read. The posted message and the one-post-only behaviour must stay exactly as they are.

When the player chooses to share, this block sets GameData.HasPostedToFacebook to true first, so only one score post is made while the flag stays true. It then builds a message in a StringBuilder called `lSB`. The message is the fixed opening text, then the score truncated to an int and formatted with NumberWithCommas, then the closing "Try and beat me" text. The result goes to AVFacebookUnity.Instance.PostMessage. The name `lSB` is unclear, and it makes the reader work out what the builder is for. I'll rename it `newPostText`, which is the same kind of cleanup being done elsewhere in this pass, where `val`, `col` and `m` get descriptive names.

This is a rename of a local variable and nothing else. The appended strings, the order of appends, the int cast, the flag handling and the PostMessage call all stay exactly the same. I'm not switching to string.Format or plain concatenation, because the goal is clarity without touching behaviour. Nothing outside this block refers to the local, so nothing else needs to change. A test, if one is added, should check that the posted text for a fractional score like 12345.9 still reads "12,345" between the two fixed phrases, and that the flag is still set before posting.